The union type collections, and the union dialog helpers alongside them, are full of methods that put a value in a local and then return that local on the next line. It is pure noise that makes these small accessors harder to read. We want each of these methods to return its value directly, with no change in behaviour.

In UnionEntities, castElem casts obj to UnionEntity, stores it in a local o, and returns o. In UnionEntityColumns, get(int ix) does the same with arr.get(ix). The local is never used for anything else, so folding the cast into the return statement cannot change what these methods return or throw. A null from the array still comes back as null, and a bad cast still fails at the same point. The sibling method tryGet already has the direct-return form, so I'm making the rest match it. I'm not reworking the methods more broadly.

The same pattern appears across the union types and dialog helpers, where locals like result or result_1 are returned right away. Those need the same treatment. Since behaviour does not change, the tests only need to confirm that lookups, casts and the helpers' return values are the same as before.